Chart event arguments never report that a Z axis is in use, even when a Z label is supplied, so chart consumers always treat data as two-dimensional. The Z flag should follow whether a Z label was given. The chart message types should also sit with the chart argument class.

In the chart event args, the method that stores the title and axis labels (probably SetTitle) sets _isUseZ from `null != string.Empty`. That comparison is always true, so _isUseZ is always false and the zLabel argument is never looked at. Whatever exposes the flag (UseZ) therefore always reports no Z. I'll test the label itself with string.IsNullOrEmpty(zLabel), so null and "" both mean no Z axis. A whitespace-only label still counts as a Z axis. That is acceptable, because the label text is the only signal the method receives.

I'm also moving the AMSG_CHART enum and the AMsgChartEventHandler delegate next to this class, as the progress and message args are getting their own enums and delegates. The shared declarations file has to drop its copies so no type is declared twice. That file may still define the AMSG_CHART enum, and I need to check. A test should call SetTitle with a Z label, check that UseZ is set, then call it with an empty Z label and check that UseZ is cleared. It should also confirm that the labels and X/Y/Z values pass through unchanged.